The static Physic helper `IsFrontCollision` names its body parameter `_Player`, but it receives any PhysicBody, not only players. That misleads readers about what the check accepts. Give the parameter a neutral name so it reads correctly for every kind of body. Behaviour must stay exactly the same.

`IsFrontCollision` flattens the collision point and the body's position, then normalises the direction between them. It takes the dot product of that direction with `transform.forward` and returns true when the result is greater than -0.5. The parameter is typed `PhysicBody` but named `_Player`, while the code just above builds data from a generic `_Body`. The name suggests a player-only rule that the code does not enforce. I'm renaming it to `_Body` to match the rest of the class's naming. I'm not changing the parameter's type or adding an overload.

This is a pure rename of a local parameter, so callers passing it positionally are unaffected. Callers using the named argument `_Player:` would break at compile time, so I'll search for those. The threshold, flattening and comment stay as they are. The companion typo fix in BallHUD is the same kind of tidy-up. A test only needs to confirm that results are unchanged, for example a hit dead ahead returns true and one directly behind returns false.